Several local variables have names that mislead anyone reading the code. In the same-folder option the folder and file-name variables hold each other's values, and a comment has to warn about it. The flag returned by the NIF-replacement routine is called "bad process" but is set to true when the work succeeds. Two others are just "asd" and "x". I want these names to say what they hold so the code is easier to maintain. The behaviour must stay exactly as it is: same output paths, same row deletion, same return values.

This is a naming cleanup, so I first confirm what each spot does now. In SetOrder, the loop variable asd is the PdfInfo at position i, and it gets its Index set to that position. In btnDelete_Click, x is the parsed button Tag, which is the row's position, and it goes straight to RemoveAt. In the CheckSameFolder branch, src_filename gets Path.GetDirectoryName and src_folder gets GetFileNameWithoutExtension. The concatenation puts them back in the right order, so C:\a\doc.pdf already yields C:\a\doc-sense-signatura.pdf. In the replacement routine, badProcess starts false, becomes true only after the loop completes, stays false when an IOException is caught, and is returned. The name says the opposite of what the value means.

My plan is to rename rather than restructure. For the path branch, I swap which name receives which Path call and swap them in the concatenation too. The resulting string stays identical, and the warning comment about swapped names becomes obsolete, so I delete it. I keep the example comment because it still describes the result. I could build the path with Path.Combine instead, but that is a behaviour-adjacent change I don't want mixed into a pure rename. For the flag, I call it processOK and leave its initial value, its assignment point and the return untouched. Callers therefore see exactly the same true-on-success contract, and nothing outside the method has to change. asd becomes pdfInfo and x becomes index.

Since nothing functional should move, tests should pin down the current behaviour. The same-folder destination for a sample path must still be the folder, a backslash, the base name, then "-sense-signatura" and the original extension. Deleting a row must remove the item at the Tag's position and renumber the Index values from zero. The replacement routine must return true after a full run and false when an IOException is raised.